In the Rijndael helper, the decrypt method calls its Base64-decoded ciphertext bytes `toEncryptArray`, which misstates what the buffer holds. The encrypt method builds a `toEncryptArray` from the input text that nothing appears to use. Both are confusing for readers. I want the names to match their purpose and the dead local gone, with no change in behavior.

In the decrypt path, the method turns `cipherText` from Base64 into bytes and then passes that buffer to the decryptor's `TransformFinalBlock`. The buffer is still named `toEncryptArray`, which reads as if the code were encrypting. I am renaming it `toDecryptArray` and updating both uses in that call. Nothing else reads the name, so the rename stays inside the method. In the encrypt method, right after mode and padding are set, there is a `toEncryptArray` built from `Encoding.UTF8.GetBytes(text)`. It is probably a leftover, because the rest of the method appears to produce its input bytes some other way. I still need to read the remainder of that method to confirm nothing refers to it before I delete it. If something does, the build will fail at once.

This is part of a wider cleanup of misspelled or misleading names across the helpers and controllers, such as `_encrepted`, `arr` and `isUnstallSvr`. None of them should change behavior. A round-trip test should pin this down: encrypt a string, decrypt it, and check the result equals the original. It should also check that an empty input behaves as it does now.